The lubricator change handler in the frontend starts by building several string values from the lubricator's timestamps, and nothing ever uses them. They look like leftover debugging, clutter the sync logic and do pointless work on every change event. The handler should contain only what it needs.

OnLubricatorChanged currently formats four locals before doing any real work: _zalvevelUpdatedAt, ZalvevelUpdatedAt, TimeReceivedUtc and TicksReceivedUtc. They are built from e.Lubricator._ZalvevelUpdatedAt, ZalvevelUpdatedAt, TimeReceivedUtc and TimeReceivedUtc.Ticks, and none of them feeds into the sync condition that follows. That condition checks the change type against Insert, checks IsLatest, and checks that Source is not DataSource.ZALVEVEL. The locals are probably there only so a debugger can inspect the timestamps. Keeping them adds allocations on each event and makes readers wonder whether the timestamps matter to the sync decision.

I am deleting the four lines outright. Routing them into logging is the other option, but no one consumes them, so that is not worth it. Removing them does not change behaviour, because the null-conditional calls cannot throw and the remaining ToString calls should have no side effects. The sync guard and its comment stay as they are. Any existing test of the sync trigger should keep passing unchanged: non-insert changes to the latest, non-server record start a sync, and everything else does not.